Two statistics in the analysis library are wrong. The histogram average loses its fractional part, so a mean like 2.5 comes out as 2. The local-mean arrays used for the correlation step are left at 0 for every pixel within N of a border. Both averages should be correct for every input and every pixel.

The histogram mean is computed as (float)(sum/count). The division happens before the cast, and sum and count are probably both integer types, so the fraction is lost before it ever reaches the float. Casting sum to double before dividing keeps the fractional part. The variance loop that follows uses average, so it should improve too.

In the windowed section, the loops over i and j start at N and stop before width-N and hight-N. Every pixel near an edge keeps a local mean of 0 in avearrey1 and avearrey2, which is not a real mean of anything. My plan is to loop over all pixels and skip window offsets that fall outside the image. I count the samples that remain and divide by that count instead of size*size, which is probably (2N+1) squared and so only right for full windows. I prefer this to padding or mirroring because it reports the true mean of the pixels that exist. Interior pixels still get a full window, so their values do not change. The count can never be zero, because the centre pixel is always inside the image. It is still worth checking how temp1 is typed for the division. The correlations themselves stay 0 within N of a border, and I will update the comment to say so.

Tests should pin down a histogram whose mean is not a whole number, for example 2.5. They should also check that a corner pixel's local mean equals the average of only its in-image neighbours, and that interior means and border correlations are unchanged.